Some local variables in the client code have meaningless names, such as `fqqq` in the Facebook daily feed code in `Main`. Readers cannot tell what they hold. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In `Main`, the block that posts the once-per-day Facebook feed builds an `FBEx.FeedInfo` into a local named `fqqq`. It sets its message from `GameApp.Instance.ActivityData.FBFeedContent` and its link from `GameApp.Instance.FanPageURL`, then passes it to `FBEx.Feed` with `FeedKind.Silence`. The name says nothing about what the variable is, so I'm renaming it `feedInfo` to match its type and purpose. The guard that checks `FBFeedTime` against `now`, and the call arguments, stay the same.

The same cleanup applies elsewhere. In `ArenaGroupPage`, `damber` becomes `btnNames`, and `temp` in `ChangeMemberProcess` becomes `allGroups`. Other files probably need the same pass. These are pure local renames, so nothing outside each method can depend on the old names. The only risk is missing a use of a variable inside its own scope, and the compiler will catch that. No new test is needed beyond checking that the build succeeds and the feed still posts once a day as before.